The summary stat cards on the main form don't stack their text properly. The title, the large value and the subtitle end up out of order or drawn over one another. Each card should show its small muted title at the top, the big coloured value beneath it, and the subtitle just under the value with a small gap, so the cards read cleanly.

Right now the card adds three labels in order: a title docked to the top at 24 px, a value docked to the top at 58 px, and a subtitle that fills with a 6 px top pad. WinForms docks from the last control added back to the first. So the fill subtitle is laid out before the two top-docked labels, and the title is placed after the value. The result doesn't match the intended title, value, subtitle order. I could reorder the Controls.Add calls or use SendToBack/BringToFront, but that makes the meaning of the order hard to see. I also expect fiddly z-order interactions with a fill label.

Instead I'll dock only the value at the top and make it 82 px high, with 24 px of top padding. The title becomes an auto-sized label placed at the card's padding origin, so it sits inside that 24 px band. The subtitle keeps Fill but gets 88 px of top padding, which is 24 + 58 + 6. Its text therefore starts 6 px below the value area, as it does now. These numbers are coupled, so I'll leave a comment explaining them. A check should confirm the three texts don't overlap at the card's size, and that a long title at larger font sizes still fits within 24 px.